The Flydigi 2.4G battery provider has no tests beyond its frame codec helpers. Nothing checks that polling a receiver or a controller writes the right request and reports the right level, model name and charging state to the host. Nothing checks what happens to a receiver that a full scan does not see. Regressions in these paths would only appear as wrong or missing batteries on real hardware. I want tests, run against fake report streams and a fake host context, that pin down the request bytes, the reported values, the out-of-range and closed-stream cases, and the sleep-or-remove rule for unseen receivers.

Right now the Flydigi test class only exercises the codec helpers, for example `FrameCodec.TryScaleLevel` refusing a level of 6. The provider itself is a different matter. Its scan enumerates `DeviceList.Local`, resolves keys through `UsbCapture.DeviceScanner` and calls `context.RefreshSourceAsync`, so driving `ScanAsync` from a test would need real HID devices. Instead I'll test the polling seams that take plain `Stream`s and an `IBatteryProviderContext`: `PollReceiver`, `PollController` and `ReceiverBatteryTracker.RetainReceivers`. The existing `ProviderContextDouble` and `ReportStreamDouble` can stand in for the host and the device, provided they record upserts, removals and written bytes.

For the receiver, I feed one report built by the existing `Report(0x18, true)` helper. I assert that the poll returns true and that exactly one `ReceiverProtocol.BuildRequest(true)` was written. The single upsert must carry the tracker's device id "flydigi:usb-1", a battery of 80 and charging true. That checks the whole path from request to host in one place.

For the controller, I add a small builder for a report-id 5 battery report with a model type, a fixed uid and a level byte. The stream first yields a report with type 0x63 and then one with type 28. The poll should get past the first one and settle on the second. I'll assert that it returns true, that exactly one `ReportParser.BuildReport(5)` was written, that the upsert names the model `DeviceModels2.Find(28)` and reports 60, and that the tracker's `LastBattery` is 60 as well.

The edge cases matter more than the happy path. A level byte of 0x10 is out of range. The poll must return false and upsert nothing, but it should still record `Identity` on the tracker, so the controller is known even without a reading. A second poll on the now-exhausted stream has to throw `EndOfStreamException` rather than quietly return false. That way a caller can tell a gone device apart from a bad reading.

Retention is the last piece. I set up two receivers and give "usb-1" a confirmed battery of 50 while charging. Then `RetainReceivers` runs with nothing seen this scan, "usb-1" still present, and the flag arguments set to true and false. The present receiver should be put to sleep, not dropped. Its last upsert keeps 50, is marked suppressed, and clears charging, since a stale charging flag would mislead. The absent "usb-2" must have its id "id-2" removed and its tracker dropped from the dictionary. The active set should contain only "id-1", so the later source refresh keeps it. The exact contents of the keys, the removals and the active set are asserted too, because the active set feeds `RefreshSourceAsync` directly.